The results panel score line throws a null reference in reset() when it has no slide tween, even though show() already treats the slide tween as optional. Also, after the fade tween is reset and disabled, the line can stay transparent instead of visible. Both should behave consistently.

In the first hunk, when _fadeTween exists, the code calls ResetToBeginning() on it and disables it. Nothing then restores the widget, so its alpha probably sits at the tween's start value and the line stays invisible. I'll set the UIWidget's alpha back to 1f right after disabling the tween. This assumes a UIWidget sits on the same GameObject, which I still need to check on the prefabs.

reset() dereferences _slideTween unconditionally, but the show path guards it with a truthiness check, so lines without a slide tween crash here. I'll guard both the delay assignment and ResetToBeginning() with a null check and update the comment to match. The fade tween stays assumed present, as the comment says. I'm not guarding it, because making it optional isn't the goal. A test should call reset() on a line with no slide tween and get no exception. It should also check that after the fade tween is disabled in that first path, the widget alpha is 1.